The results text formatting for inspection locations no longer builds against the current shared types. It still refers to old, prefixed feature type code names and to a separate inspection-target enumeration. The inspection location's target is now expressed as a geometry type (line, surface or volume). The table output needs to work with that model again. Each row should get the right L/S/V feature prefix, and the U, V and W distance columns should appear exactly as the target needs: line shows U only, surface adds V, volume adds W. The headers should stay consistent with the rows.

The formatter builds a text table for the inspection location. A local helper, featureShortName, turns a FeatureKey into "L", "S" or "V" plus the feature id by comparing featureTypeCode against members of Common.GeometryLPITypeCode. The header and each row then decide which distance columns to print by comparing m_inspectionLocation.target against GeometryInspectionLocationTarget values: GIT_U_COORDINATE, GIT_V_DISTANCE and GIT_W_DISTANCE. For the headers, isParametric decides between parametric labels and "x"/"y"-style labels.

The data model has moved on. isParametric on the inspection location now switches on this.target with GeometryType.Line as a case, so target is a geometry type and not an inspection-target value. The comparisons here mix two unrelated enums. The LPI type code members are also probably now plain Line, Surface and Volume, without the LPIType_ prefix. Other files now bring the Results Common members in with a using-static directive, so I qualify everything through Common to stay unambiguous.

I keep the cumulative >= comparisons and do not rewrite them as a switch over target. The column structure really is cumulative: surface needs U and V, and volume needs all three. The current code already expresses that with ordered comparisons, so header and row logic stay parallel. This only works if Common.GeometryType orders Line before Surface before Volume. I still need to check that declaration, because a reordered or gapped enum would silently drop or add columns. For the same reason, every comparison has to move to GeometryType, including the U check in the rows. If they mixed, header and data columns could fall out of alignment. The featureShortName fallback for unrecognised codes stays as it is.

Callers elsewhere already use the new enum names. Those files have their own fixes already, such as the loadset type cast in the loadcase check, and probably other places that still name the old inspection-target enum need them too. A test should build inspection locations with line, surface and volume targets, in both parametric and non-parametric form. It should check that the header and each row have the same number of columns: U only for a line, U and V for a surface, and U, V and W for a volume. It should also check that features of each type code get the L, S or V prefix.